Bulk ("zbiorcze") declarations cannot go through the full flow today: create, sign with a qualified signature, send as one package, and download the UPO. The bulk content is not XML, and the requests to the gateway do not reach the bulk service, so the user cannot finish. A bulk run should behave like a single declaration and end with a UPO for the whole package. A serial collection should create and sign every chosen item in one pass, and it should warn when the selected items are in different states. Both flows need automated tests.

Right now the signer always calls doc.LoadXml on the string it gets, and it puts the parsed child nodes into the ds:Object with Id "Dokument". In the gateway client, both the send request and the UPO request build their address as Url plus "/uslugi/dokumenty?wsdl", whatever the feeder is. The tests drive a single declaration through DoModal. That method runs the scripted windows and asserts that no steps are left. The signature-type choice, which picks "Podpis kwalifikowany" in cmbRodzajPodpisu and clicks btnAkcja, is written inline in one test.

A bulk feeder gives the signer the base64 text of a zip, not XML. LoadXml will probably throw on it, so a bulk package never gets signed. The address is the second problem. The doc comment on Url says that IsBulk picks the bulk service. The bulk addresses already name the service itself, and only the other hosts need "/uslugi/dokumenty". So for bulk the suffix has to be left off at both call sites, the send and the UPO download. I'll also extend the Url comment so it says this.

In the signer I could pass a bulk flag down, but the signer only receives a string. Looking at the content is simpler: if the trimmed text starts with "<", it is XML and keeps the current path. Base64 never starts with "<", and an XML declaration does. For the other case I make a Dokument element with a single text node and use its ChildNodes as the object data. That keeps the envelope the same: the signature still wraps the document, and the "#Dokument" reference still digests that object. I'll reword the comment to cover both kinds of content. For the address I use a plain feeder.IsBulk() conditional inside the existing WebRequest.Create calls rather than changing Url. Url stays the base, and only the path suffix depends on the mode.

The serial flow has its own edge case. When the selected items are in different states, the collection should warn, and the user can cancel. The test has to reach that state on purpose. It unselects the second item before sending and selects it again before the UPO step, so one item is sent and the other is only signed.

In the tests I'll move the run-and-assert into a static Prowadz helper, and the signature choice into WybierzPodpis, because the new tests need both. The serial test ticks checkBoxAll on the Wizzard and goes through create, signature choice, signing and certificate selection. At send time it unselects item 1 of listView1. At UPO time it selects item 1 again, reads the warning dialog and clicks btnAnuluj. It then asserts that the first item's feeder is Wyslana, the second is Podpisana, and the warning text contains "różny stan". That pins both the batch behaviour and the mixed-state check.

The bulk test builds a Bulk collection from the two sample files and gets the package from GetBulkMotorData("Zbiorcze(1)"). It drives a Wizzard through every step up to UPO and then cancels. It checks that the single non-null feeder IsBulk, and that its data has two PIT37 decldata under DokumentZbiorczy/Dokument. It also checks that the last action is PobraneUPO and that the UPO's KodFormularza is "ZBIORCZE". That covers the non-XML signing, the bulk address and the collection packaging in one run. The stub gateway script probably needs to accept the bulk service address and return a bulk UPO, and that still needs a look.